The loop that runs special-area routines side by side tracks completion two ways: a separate counter and a list of routines that it copies every frame. The two can drift apart if either is edited, and the per-frame copy is wasteful. Completion should depend only on the list, with the same stepping order and frame pacing.

Right now each routine from TurnOnSpecialArea goes into routines and also raises waitCount. The while loop runs on waitCount. On every frame it copies the list with ToArray, steps each routine once with MoveNext, and when a routine finishes it removes it and lowers the counter. The counter only ever mirrors routines.Count. It is a second source of truth, and a later edit that touches only one of them could hang the loop or end it early. The ToArray copy is there only so the list can be changed while it is iterated.

I'll drop waitCount and loop while routines.Count > 0. Each frame, routines.RemoveAll with a predicate that calls MoveNext steps every routine once, in list order, and drops the finished ones. No copy is needed. This relies on RemoveAll calling the predicate once per element, in order, which I believe it does. A test should check that routines of different lengths all run to the end, and that an empty list skips the loop without yielding.